When the external process launched in this panel exits with an error or fails to produce the expected output file, the failure goes unnoticed and the code carries on as if it succeeded. Temporary files left over from the operation also pile up. Failures should be caught, and temporary files removed afterwards.

Right now, after the process `pr` is started and waited on for up to 30000 ms, the code tests whether `ExitCode` is 0 and the output `file` exists, then does nothing with that result, since the if-body is empty. A non-zero exit or a missing output file therefore never reaches the surrounding `catch`. I want to flip the condition and throw an `InvalidDataException` when the exit code is non-zero or the file is absent. That way the existing catch handles it just like any other failure, and I don't need a second error path. One edge case: if `WaitForExit` times out, reading `ExitCode` itself throws, and that also ends up in the catch, which seems acceptable.

Further down, after the error message sets `p.esito_ok = false`, I'll delete `filename_temp` and the same path with its extension stripped. Both get deleted whatever the outcome. `File.Delete` doesn't throw when a file is missing, but a locked file or a null `filename_temp` still needs checking. A test should confirm that a failing process leads to the error path and that no temp files are left behind.